The date-conversion tests also check ToolsFun.WebDateFun.StrToDate, a separate helper outside the extension methods these tests cover. Its two assertions should be dropped, so the tests cover only the library's own date extensions and do not depend on that helper.

The valid-date test checks four things. It parses a Taiwan-calendar string to 2012-01-31. It checks that GetValidDateString turns "101/01/31" into "2012/01/31". It checks ToTaiwanCalendar with "yyy/MM/dd". It then checks that StrToDate("101/1/31", 0) also gives "2012/01/31". The invalid-input test checks that StrToDate("101/02/30", 0) gives an empty string, next to the GetValidDateString check on "2012/02/30". The valid-date and invalid-date results are therefore also asserted through the extension methods, so the StrToDate lines mostly repeat that coverage through a different helper. Removing them is simpler than keeping the dependency. I still need to check whether StrToDate is used or tested anywhere else.

One thing is lost. StrToDate is the only call that takes an unpadded month ("101/1/31"). If that form matters, a GetValidDateString case for it would be worth considering. The other assertions in both tests stay unchanged.